Pressing Escape on the main menu throws a null reference when the settings panel has never been created, and the quit-game prompt fails to open. Escape should open the quit prompt whenever no tutorial is running, no pop-up is open, and settings is not showing.

Right now the Escape handler in BottomMainMenuPanel opens QuitGamePanel only when Input.GetKeyDown(KeyCode.Escape) fires, no tutorial is running, m_isPopUpPanelOpen is false, and SettingPanel.instance.isClose is true. That last check dereferences the singleton directly. If SettingPanel has not been instantiated yet, which probably happens when the player reaches the menu without ever opening settings, instance is null. Evaluating the condition then throws and the prompt never appears. The new main-menu and deck tests drive the real scene, so they are likely to hit this path.

The settings panel blocks Escape only while it is open. A panel that does not exist cannot be open, so I treat a null instance the same as a closed one. I change the condition to "instance is null or isClose" rather than forcing SettingPanel to exist earlier. That keeps the fix local and leaves panel creation alone. Other places that read SettingPanel.instance may have the same weakness and still need a look. A test should press Escape on a fresh menu, check that the quit prompt opens, and check that it stays closed while settings is open.